The Spaces upload and delete client is hard to read because almost every call is buried in casts that do nothing. Logger arguments are wrapped in (object), null arguments are cast to string or Stream, a nullable bool is built by hand, and the upload request is copied into a second variable under a different name. The other files in this pass get the same tidy-up. I want the client to read like ordinary hand-written C# so that real changes stand out in review. Every log message, request setting and exception must stay exactly as it is now.

The client has four public entry points besides Dispose and one private helper. One upload method takes a stream and one takes a path on the file system. Both log, time the work with a Stopwatch, and call MultiPartUploadInternalAsync. The delete method builds a DeleteObjectsRequest with Quiet set to false and logs either the failed keys or the count of deleted objects. The lifecycle method sends PutLifecycleConfigurationAsync through the admin client and treats any status other than OK as a failure. The private helper validates the content type, builds a TransferUtilityUploadRequest with PublicRead and AutoCloseStream false, and then picks either FilePath or InputStream. None of this is broken. The problem is noise: every template argument is wrapped in (object), nulls carry explicit type casts, Quiet is written as new bool?(false), the lambda in Select is cast to Func<DeleteError, string>, and the request is copied into uploadRequest partway through being filled in.

My plan is to drop the casts and let the compiler infer the types. The logger calls use Error and Information, with the exception passed first on the S3 failure path. That looks like Serilog, which probably has generic overloads for one, two and three property values. Without the casts the call binds to those overloads with string or long in place of object. The value still ends up as the same property, so the rendered messages and the captured values should not change. I am keeping the lifecycle log call that passes an explicit new object[]. It has four values, which is more than the typed overloads take, so the array stays and I only strip the casts on its elements.

I need to check that removing the casts does not change which overload is picked. Passing a bare null to MultiPartUploadInternalAsync only compiles cleanly if there is a single overload with that shape. I believe that holds, and the compiler will tell me if it does not. The conditional "admin" or "default" becomes a plain string expression. The count expression (response.DeletedObjects?.Count ?? 0) stays an int. For new TransferUtility(this._spacesClient), the field's declared type should still bind to the IAmazonS3 constructor, and I want to confirm it does not match some other constructor. Quiet = false converts to bool? implicitly, so the request is the same.

Merging uploadRequest into request is safe because the alias never pointed at anything else. The CacheControl header, the FilePath or InputStream branch, and the final UploadAsync call all act on the same object as before. The comment about the caller keeping ownership of the stream stays, along with the setting it describes.

The other files in this pass get the same treatment. One drops a cast when assigning the logger in HealthCheckErrorDemotingLogger. Another drops an (object) before a null check on PurchaseProductSettings. That second one needs care. Comparing through object forces a reference comparison, while a plain == would use any user-defined equality operator on the type. It is probably fine, but I want to check that the type defines no such operator.

Since behaviour should not change at all, tests should pin what is easy to break by accident. The delete request must still have Quiet false and the expected keys. The upload request must keep PublicRead and AutoCloseStream false, and it must set CacheControl only when the option is not blank. A stream upload must set InputStream and leave FilePath null, and a file-system upload must do the reverse. The log properties, such as FilePath, ElapsedMilliseconds, Count and CredentialSet, should still be captured with the same names and values.